When a user edits one of our form controls and the new value fails validation, the control does not get the Bootstrap is-invalid styling. The invalid state only shows before any edit. Every field that fails validation should be marked invalid, whether or not it has been edited.

Each control maps InputBase's CssClass to Bootstrap with a check that CssClass equals exactly "invalid". After the user edits a field, InputBase reports a combined class such as "modified invalid". That no longer matches, so ValidationCssClass returns an empty string right when feedback matters most. A doc comment on one of the controls even says any extra class means no match. The fix is to treat CssClass as a space-separated list and look for the "invalid" token with Split(' ').Contains. A substring check would be shorter, but it could match a longer class name that only contains "invalid". The same expression appears in every dropdown and input control, and they all need the same change. That doc comment needs rewording too.

For the test, I'll give the model a [Range(2, 9)] int. I'll click the first child in a DropDownWithParent, which probably selects a value outside that range. Then I'll assert that the toggle input's class list contains is-invalid.